The loopuse-flipping code that exchanges the contents of a loopuse and its partner still reaches the first child use and the vertexuse's owning use through old property names (NextUse, Loopuse). The rest of the Brep topology code now refers to these links consistently through one field naming scheme. This routine should use the same names, so it follows the same model as everything else and stays consistent when the old accessors go away.

Right now, in the flip routine, a vertex loopuse's single vertexuse is read through loopuse.NextUse and otherLoopuse.NextUse. The two are swapped by assigning to NextUse, and each vertexuse's back link is reset through its Loopuse property. The edge-loop branch also gets its first edgeuse from NextUse. The surrounding Brep code, in faceuse creation, edge splitting and edge collapse, now writes the loopuse's first child as m_pChild with its kind in m_eChildType, and the vertexuse's owner as m_pOwner with m_eTopologyType. I want this routine to read and write those same fields. Otherwise it talks to the topology in a second vocabulary that may not even be backed by the same storage.

The change is only a rename. The logic stays as it is: exchange the child pointers, then point each vertexuse's owner back at its new loopuse, and in the edge case take the first edgeuse of each side. I leave the vertexuses' m_eTopologyType alone. Both already belong to loopuses, so the owner kind does not change. I also keep the casts and the null assertions. Other callers that still use NextUse, FirstUse or Loopuse for these links probably need the same treatment, and I should search the project for them. A test should build a face with vertex loops on both loopuses, flip it, and then check that each loopuse's m_pChild is the other side's vertexuse and that its m_pOwner points back at it. An edge-loop case should check that the first-edgeuse lookup still works.